In the import form, the two lists that collect duplicates while files are added are called `al` and `al1`. Nothing in those names says what they hold, or how the two differ. One list holds file names found when a folder is added. The other holds full paths that are already in the grid when individual files are added. Anyone reading the duplicate-message code has to trace each list back to find out. The fields should have names that say what they contain. Behaviour, including the exact duplicate messages users see, must stay the same.

Today the form keeps two private ArrayList fields. `al` is created fresh at the start of the folder-add handler. Each time a file in the chosen folder turns out to be a duplicate, `Path.GetFileName(file)` is appended to it, so it holds bare names only. `al1` is created in the constructor and created again at the start of the file-add routine. It receives the full `path` whenever a grid row's first cell already equals that path. Both handlers clear the shared `duplicateList` string and then prepend each entry, so newer names appear first. They show the result in a "Duplicate Files :" message box. One difference between the two lists is the kind of entry, and the names `al` and `al1` hide exactly that.

I'm going to rename them to `duplicateNames` and `duplicatePaths`, which record that difference directly. I considered a smaller change that matches how the code is already used. `al` is rebuilt on every call, so it could become a local. I'm keeping both as fields, though. `al1` is also set up in the constructor, and turning either into a local would move lifetimes and initialisation around. That goes beyond a rename and is harder to verify. Merging the two into one list would blur the name/path distinction that the new names are meant to make visible. Other parts of the codebase are getting the same treatment in the same pass, with numbered or opaque locals and fields given descriptive names. So a rename-only change fits.

Every reference has to move together: the declarations, the constructor assignment, the reset in each handler, the `Add` calls, and both message-building loops, including the `Count` bounds and the indexers. The fields are private, but this form may be split across partial class files. I still need to search the whole project for any remaining `al` or `al1` uses so nothing is left pointing at a missing member. I also need to confirm that no local in these methods already uses the new names, which would shadow the fields.

A test should pin down the text that users see. Adding a folder that contains a name already in the grid should still produce "Duplicate Files :" followed by the bare file names, newest first. Adding individual files already in the grid should list their full paths in the same order. A second call should still show only that call's duplicates, because `duplicateList` is cleared each time. The build must also succeed with no reference to the old names left anywhere.